In TreasureChestReward, the local variable holding the RewardParser component is called `result`. The name reads like a computed outcome, not the parser used to look up sprites, and that makes the reward-setup code harder to follow. Give it a name that says what it holds, with no change in behaviour.

Right now the setup code adds three picks from possibleRewards to _rewards. It then finds the "RewardParser" GameObject, takes its RewardParser component into a local named `result`, and calls GetSpriteForReward on it for _rewards[0], [1] and [2] to set the sprites of Reward1, Reward2 and Reward3. "result" suggests a return value, so someone reading it could think the sprites come from some earlier computation rather than from a parser service. I'll rename the local to `rewardParser` so it matches its type and its job.

This is a pure rename of a method-local variable. The GameObject.Find lookup, the GetComponent call and the three sprite assignments stay exactly as they are, and nothing outside this method can see the name, so no other file needs touching. No new test is needed. Existing behaviour should simply hold: after setup, each reward image shows the sprite for the matching reward.